In an endless game, clicking End Workday twice before the fade has covered the screen moves the game on two days instead of one. A repeated request for the same state while its fade-in is still running should count as one request, so a double click advances exactly one day.

Right now, when a transition is requested, any running fade-out is stopped. Then a fade-in starts. If a fade-in is already tracked, the new routine runs untracked and the stored handle stays on the first one. Each of those routines sets up its own state once the screen is covered. So a second End Workday click during the fade starts a second routine, and the state gets set up twice, which in an endless game advances the day twice. To fix this I need to know which state the pending fade-in will set up. I plan to keep it in a field alongside _transitionRoutineOn. A new request returns early when a fade-in is tracked, the screen is not yet covered (!_transitionEnabled), and the requested state matches the stored one.

Requests for a different state still go through and replace the stored state. The plain fade-in path near the bottom starts TransitionScreenOn with State.Continue. It should record Continue, so a later real state request is never taken for a duplicate. Once _transitionEnabled is true, repeats are not filtered by this check. A test should double-click End Workday in an endless game, run until the flow reaches Workday with the transition hidden, and check that the day is 3.